The admin dashboard DTO exposes its shipment and city breakdowns as plain strings. Clients then get an opaque value instead of structured data and must parse it themselves. These members should carry proper typed collections so the dashboard can be consumed directly.

Right now clsTcTableaudebordAdmin declares clsTcTableaudebordAdminExpeditionss and clsTcTableaudebordAdminVilless as string. Their plural names suggest they are meant to hold child rows, but as strings they can only carry serialized text or nothing. The same mismatch exists in the transporteur DTO with clsTctransporteurtypevehicules and clsTctransporteurzoness, so I'm fixing both the same way. Each becomes a List of its element type: clsTcTableaudebordAdminExpeditions and clsTcTableaudebordAdminVilles here, the vehicle-type and zone types there. Each file also needs a using for System.Collections.Generic. I'm not keeping a string and adding a second property, because two shapes for the same data would confuse callers.

Anything that assigns a string to these members will stop compiling, so callers that fill or read the dashboard probably need a look. The element classes also have to exist in the DTO namespace. An unset list is null rather than empty. A test should serialize a populated dashboard and check that both members come out as arrays of objects. It should also pin down what an empty or unset list produces.